A comment near the voucher-number logic says the "xx/MM/NNNNNN" display text is built "after line 382". That reference has already drifted, because the comment itself now sits at about that line. It should describe when the text is built rather than point at a line number, so readers aren't misled as the file changes.

The comment explains that when u_n_opsel equals 2, the code reuses the number already shown on screen instead of asking ocapa.UFC_MCONTABLE_MAXIMO_REGISTRO for a new one. It also explains that the part after the last slash is read as the number. The trouble is its claim that the "xx/MM/NNNNNN" form exists only "after line 382 builds it". The comment itself now lives around line 382, so the reference points at the _lc_nu declaration just above it instead of at the code that formats the text. Any edit above it moves it further off. The fact a reader actually needs is that the text only takes that shape once the voucher has been generated. I'll say that and drop the line number.

This touches only the comment. The branch on u_n_opsel, the _lc_nu variable and the call that fetches the maximum register stay exactly as they are, so there is no behaviour change and nothing for a test to pin down. I'll still check where the display text is actually assembled, so that "after the voucher is generated" is accurate for that path.